CollectData in IxneLia closes the SNMP connection, but it never releases the native resources held by the GXSNMP connection, the request packet or its data item. Repeated polling therefore leaks them. They should be released on every path, including timeouts and device errors.

Right now CollectData creates a GXSNMP connection, a GXSNMPPacket and a single reused GXSNMPDataItem. The finally block only calls snmp.Close(). The packet and the item are locals declared inside the try, so the finally block cannot reach them, and nothing disposes the connection either. Because these objects probably wrap native handles, each collection cycle leaves resources behind until finalization runs, or forever.

I am keeping the existing try/finally rather than switching to nested using blocks. The connection has to be closed before it is disposed, and the packet is created after Open. Hoisting p and it to null-initialised locals next to snmp lets one finally block handle all three with null checks. Those checks cover a failure in the constructor or in Open, where the later objects are never created. After closing snmp, I dispose it, then the packet, then the item. Before relying on that order, I still need to check whether disposing the packet already disposes the items it holds. A test should force a timeout or device error and verify that all three objects are disposed and that a failure in Open does not throw inside finally.